The keyword mapping dialog in the fax connector configuration does not work as an editor. Opening an existing mapping shows default choices instead of the mapping's current type, fax property or static text, record type and keyword. Pressing OK closes the dialog as accepted without saving anything, so edits and new mappings are silently lost. The dialog should show the mapping's current values and save the user's choices on OK. It should also refuse to accept a mapping that has no keyword chosen and tell the user why.

Right now the constructor only fills `KeywordTypeGroups` from `Machine.GetKeywordRecordMapForDocumentType(docTypeId)` and selects the first group if nothing is selected. It never reads the `mapping` it was given. `OkClick` sets `DialogResult = true` and closes, and nothing flows back into `Map`. So the caller gets the mapping back exactly as it went in, whatever the user picked.

In the constructor I'll set the Static/Dynamic radio buttons from `mapping.Type`. Then I'll put `FaxProperty` into either `StaticText` or `FaxPropCombo`. For a static mapping that string is the literal text; otherwise it names a fax property. The order of the selections matters. The group has to be selected by `RecordID` before the keyword, because the keyword list presumably depends on the selected group. If the record ID matches no group, as is probably the case for a new mapping, the existing fallback still picks the first group. `KeywordCombo.SelectedValue = mapping.ID` comes after that fallback. A new mapping should land on fax property, assuming its `Type` default is not Static. That needs a quick check.

In `OkClick` I'll first check that a keyword is selected and show a localized message if not. The dialog stays open in that case. The check also covers the case where there are no groups at all, so the `(long)` casts of both combo values only run when a keyword is selected. After that I'll write `Type`, `FaxProperty`, `RecordID` and `ID` back to `Map`. Because nothing is written until OK, cancelling leaves the mapping untouched. A test should confirm the following. A static mapping reopens with its text. OK saves the changed values to the mapping. OK with no keyword shows the message and keeps the dialog open. Cancel leaves the mapping unchanged.